When several products are added one after another on the product screen, the "find next number" step fills the name and unit boxes from the highest-numbered existing product with that prefix. A second new product then starts out with the first one's name and unit. Each new product should start empty, with unit 個, so users don't save another product's data by mistake.

Right now AddProductID selects ProductID, ProductName and Unit for the row whose ProductID is the MAX matching the prefix. It returns the incremented code together with that row's name and unit, which are used only when they are not NULL. The product screen probably puts those into its name and unit boxes. So right after saving product BS000001 as 甲品/箱, asking for the next number brings back 甲品 and 箱. If the user only changes the name, 箱 gets saved for the new product. Copying a neighbour's details was never what an "add" should do.

The simplest fix is to stop reading those columns. The query then selects only ProductID, and strResult keeps its defaults of "" and 個. I'm keeping the three-element return shape so callers don't have to change. I'm also updating the summary comment so it says the name and unit always belong to the new row. When nothing matches the prefix, the fallback behaviour ("0001" or the prefix padded to 8) stays as it is. A test should add two BS products in a row and check that after each find-number the boxes read "" and 個. It should also check that the saved rows are 甲品|箱 and 乙品|個.